In the abilities/stats tab, the method that cross-fades between the two panels builds its two tween settings tables under the names `args` and `args2`. This makes it hard to tell which table fades the hidden panel out and which fades the shown one in. I want the names to say what each one is for, with no change in behaviour. This is part of a wider naming cleanup across several scripts.

Right now the toggle picks `showing` and `hiding` from `_showingStats`. It builds one Hashtable with alpha 0.0, time 0.5 and an oncomplete callback to `HandleFadedOut` on `gameObject`, and passes it to `iTween.FadeTo` for `hiding`. It then activates `showing` and passes a second Hashtable with alpha 1.0 and time 0.5. The names `args` and `args2` only say which came first. I am renaming them to `fadeOutArgs` and `fadeInArgs`, because those are the two jobs the tables do. The rest of the method stays as it is: the keys, the values, the callback target, the order of calls, and the `SetActive(true)` before the fade-in.

I could merge the two tables into a helper, but that goes beyond a naming cleanup, and it would need care because only the fade-out carries the completion callback. Both names are local, so nothing outside this method needs to change. The comment about deactivating in `HandleFadedOut` still fits the renamed table. No new test is needed. Any existing check should still see the hidden panel fade to 0 and call `HandleFadedOut`, and the shown panel become active and fade to 1.